The SSC 1 switching-signal-channel documentation picks the wrong MDC source state on devices with the double-peak addition. It should use the state that the addition actually registers for SSC 1, so the chart correctly separates SSC 1 readings from other MDC states.

When DoublePeakMDCAddition is present, this doc sets ssc1MdcValue to MdcSourceParameter.States.Ssc1Distance. Otherwise it uses Distance1. The addition registers a fixed set of states: Distance1, Amplitude1, Distance2 and Amplitude2 for the reflector data, and Ssc1, Ssc2 and Ssc4 at codes 4 to 6. Ssc1Distance is not among them, so the lookup probably fails to build or matches no state the device reports. The fix is to select States.Ssc1, which is code 4. The non-addition branch stays on Distance1. I also need the Implementations.Misc namespace import, which is probably where a type this file now references lives.

The SSC 2 doc has the same Ssc1Distance reference and needs the same correction. A test should pin down the state the doc picks with and without the addition: Ssc1 with it and Distance1 without. It should also confirm that the "every other assigned state" set excludes exactly that state.